The reflection tables that tell the serializer which fields `Vpxapi.ChangesInfo` and `Vpxapi.GenerationInfo` carry are out of date. The change-set type now carries DAS (HA) state, and the generation type now carries resource-pool renames. Neither is registered, so the serializer cannot match `dasInfo` or `renameResPool` by name, and those values do not make it through serialization. Both fields should be read and written like every other field on these types, so that DAS information and pool renames reach the other side.

Right now the registration for `Vpxapi.ChangesInfo` builds a list with a capacity of 20 and adds twenty name/getter/setter triples. `drsInfo` comes straight after `resourcePool`. The `Vpxapi.GenerationInfo` registration uses a capacity of 10 and goes from `vmUpdate` to `unregisterVmUrl`. Each triple pairs the quoted field name the serializer matches on with a pair of static accessors. Those accessors cast the object and read or assign one property. Nothing in these lists is discovered at runtime. A field the type has but the list lacks is invisible to the serializer.

That is the cause. The data types have gained a DAS member on `ChangesInfo` and a rename list on `GenerationInfo`, and the reflection tables were not updated with them. As the doc comment warns, the quoted strings are the lookup keys. So I need the exact wire names `dasInfo` and `renameResPool`, not just matching accessors. I should check that the properties `DasInfo` (of type `Vpxapi.DasInfo`) and `RenameResPool` (of type `Vpxapi.ResourcePoolUpdateSpecArray`) exist on the data classes with those types. Otherwise the setter casts either fail to compile or fail at runtime.

I'll follow the pattern the file already uses rather than adding some generic reflection fallback. It is one registration line per field plus a static `Get41__`/`Set41__` or `Get43__`/`Set43__` pair. The prefix number is unclear in meaning, but it is consistent per type, so the new accessors reuse 41 for `ChangesInfo` and 43 for `GenerationInfo`. I'll put `dasInfo` between `resourcePool` and `drsInfo`, and `renameResPool` between `vmUpdate` and `unregisterVmUrl`. The accessor methods go in the same positions. This probably mirrors where the members sit in the type definitions. If field order matters to the serializer, that placement keeps the order consistent. I should confirm whether it does.

Edge cases are mostly about unset values. Both new fields are reference types. Casting a null `fieldValue` to `Vpxapi.DasInfo` or `Vpxapi.ResourcePoolUpdateSpecArray` just yields null, so an absent field behaves like the other optional members. Older peers that never send these names should be unaffected. Those properties simply stay at their default. Whether a newer sender talking to an older receiver is tolerated depends on how the serializer treats unknown names. That needs a look rather than an assumption.

Beyond the registration lines themselves, the capacity literals move to 21 and 11. The doc comment and the inline comments that state those counts also need updating. Getting the number wrong only costs a list resize, but the comments should stay truthful. The same kind of update is also needed in the companion reflection code: `VpxaConfigSpec` gains `shouldFlattenShares` and `dasSpec`, and the `VmInfo` count moves from twenty-five to twenty-six. Those should land together so the whole feature serializes end to end.

A test should build a `ChangesInfo` with a populated `DasInfo`, and a `GenerationInfo` with a non-empty `RenameResPool`. It should serialize each, deserialize it, and assert the values survive. It should also assert that the fields on either side of the new ones (`resourcePool`, `drsInfo`, `vmUpdate`, `unregisterVmUrl`) still round-trip. Separate checks should confirm that lookup by the names `dasInfo` and `renameResPool` succeeds, and that the registered field counts are 21 and 11. Finally, a message without the new fields should leave both properties null.